Every caller that needs the local player's id writes `((Player)LocalPlayer.GetInstance()).GetId()` or uses `as Player`. The list and room UI code, score lists and protocol senders all do this. The casts add noise, and the codebase mixes hard casts with `as` for the same job. Callers should be able to use the local player directly as a `Player` with no cast. Nothing about what the room, menu or score screens do should change.

In this file, three player-event handlers each fetch the local player with a hard cast to `Player` and compare its `GetId()` to `playerId` before calling `RefreshRoomUI`. `IsRoomPrepared` looks up the registry entry through the same cast. `OpenPlayerMenu` uses it to skip opening the menu on yourself. I want each of these to call `LocalPlayer.GetInstance().GetId()` directly. That only compiles cleanly if `GetInstance()` is declared to return `Player`, so I need to confirm its declared return type first, or make it return `Player`. Fixing that one signature is better than adding a helper accessor, because the helper would still leave the casts scattered everywhere. Other files use the same pattern and need the same edit: score lists, rank items, the query classes, the stage-rank controller and the payment order sender. Some of them use `as Player`. Nearby redundant casts can go too, such as `as GStageRank` on `proto.ranks[i]` and the `(sbyte)` on `client_data`, if those fields already have those types.

The edge case is semantics. A hard cast throws on a type mismatch, and `as` yields null and then fails on `GetId`. With the return type already `Player`, neither path changes. A null instance still fails at `GetId()` exactly as the comment above the handlers describes, and I am not touching that here. I would check that everything builds and that the self checks behave as before: event handlers refresh only for the local id, `OpenPlayerMenu` ignores the local id, and score rows still mark the local player's entry.